The scoring values in Evaluate are hard-coded literals: the base clear score, the plus/minus and multiply/divide points, the modulo, decimal and prime bonuses, the prime threshold, and the fatigue multiplier. The depth multiplier already comes from GameRules, but these numbers do not. Tuning or checking them means hunting through the evaluator. All scoring numbers should live in the shared rules so balance changes happen in one place. Current scores must not change.

Evaluate builds a ScoreBreakdown with a literal Base of 100. It adds 15 each for plus and minus and 35 each for multiply and divide. It sets modulo to 60 and decimal to 40, and gives a prime bonus of 25 once DistinctPrimes reaches 2. On template fatigue it resets the depth multiplier to 1f. The depth multiplier itself already comes from GameRules.DepthMultiplier, so the rules are split between that class and magic numbers here. I'll move every value into GameRules: BaseClear, AdditivePoints, MultiplicativePoints, ModuloPoints, DecimalBonus, PrimeBonusMinDistinct, PrimeBonus, FatigueMultiplier. Then Evaluate reads them the same way it already reads the depth table. Local constants inside this class would be less work, but they would leave the scoring knobs in two places.

The comparisons and the accumulate-versus-assign shape stay exactly as they are. Plus and minus share one constant and still stack to double. Modulo and decimal are still assigned, not added. The prime check stays >=. The comment about 15 each giving 30 still names literal values, so it has to match whatever GameRules holds. I need to check that GameRules really defines these members with matching values and types, with FatigueMultiplier a float. A test should pin each breakdown field for representative expressions: plus-only, plus and minus together, both multiplicative operators, modulo, decimal, and exactly two distinct primes. It should also pin a fatigued repeat signature, where the multiplier is the fatigue value while ModeMultiplier still equals settings.ScoreMultiplier.